The test fixtures build named placeholder textures and sprites by hand in many places. Each one writes out the texture constructor, the name initializer, and for sprites a full Rect and pivot. This is noisy, repetitive, and easy to get wrong, for example a Rect that does not match the texture size. Test setup should make a named texture or sprite of a given size in one short, readable call.

Right now the platform tests build each tile sprite for PlatformTiler (left, centre, right) with Sprite.Create. Each call wraps a new Texture2D given a name, a Rect covering the whole texture, and Vector2.zero as pivot. The decoration test does the same for a 50×50 "grass" sprite. The GUI tests do a smaller version of this for bare Texture2D objects named "panel", "digits", "edge" and "corner". The names matter because the drawing assertions match on them, for example "digits coords". The only varying inputs are name, width and height, and the Rect size is duplicated from the texture size.

I'm adding two helpers on the existing Scene test utility, Tex(name, w, h) and Sprite(name, w, h). Tex does the same thing the GUI tests do now. Sprite has to keep the current behaviour exactly: full-texture rect, zero pivot, and the texture name preserved, so the tiler and decoration tests still see the same sprite geometry. I'm putting them on Scene, not in a per-file local helper, because both test files need them and Scene already holds shared setup like Gui. The existing assertions cover this refactor. Passing tests with unchanged expected strings are the check.